Several gameplay behaviours are off. On the slackline, the player's tilt only looks right when a test forces a slow rotation speed. With the default settings the lean should clearly follow the balance level. Entering the line should be reported once, not over and over. Falling past the balance threshold should end in a real drop that hits the line hard; standing on it should not. Aiming, cancelling and dropping the seed must not throw exceptions while a liftable stone is close by. The spinning obstacle must keep turning over a long run and never freeze partway round.

The slackline test currently sets `rotationSpeed` to 5 on the `SlacklineScript`. It then checks that the player's z tilt equals `drift * 5`. That only shows the tilt follows `balanceLevel` under a value the test picked. I want the check to use the shipped settings, so I drop the override and expect `drift * 30` (to one decimal place) from `Mathf.DeltaAngle(0, eulerAngles.z)`. Probably the script's default or its tilt formula needs to give 30 degrees per unit of balance. I still need to check which of the two it is before I touch the script.

The test should also check that the slackline state is reported once. By the time balance passes 2 in either direction, the logs must hold exactly one "Log: onSlackline = true". A single-element assertion catches per-frame logging, which a plain "contains" check would not. I place it after the fall so that the whole time on the line is covered.

For the fall itself, the current test only checks that velocity is zeroed on the step after the threshold. That zeroing stays. I also want proof that the player then drops onto the line. I attach a small probe to the line that keeps the largest absolute vertical `relativeVelocity` it sees in `OnCollisionStay`. While the player balances, that value must stay between 0 and 1, so standing and walking produce no hard impacts. One step after the velocity reset, it must land between 9 and 11. That pins a deliberate downward hit of about that size and rules out a gentle slide off. I use `OnCollisionStay` because the player is already resting on the line, and an enter event may not fire again. This needs the player code to apply that drop after the reset. I have to confirm the one-step timing matches how the script orders the reset and the push.

The aim test needs a liftable stone near the player, which is where the exception probably comes from. I create the stone far away at z = -20 so it doesn't interfere while the scene settles for two seconds. Then I move it to z = -2, behind the player, before aiming. Spawning it close from the start would let it fall onto or jostle the player during settling. The test already checks the line renderer, hit marker, HUD alpha and seed position. I add a check that no log starts with "Exception", so the cancel-and-drop path has to work with a lift target in range.

The spinner test in the obstacle tests currently only checks that the rotation moves more than 10 degrees within a second. A spinner that stalls later would pass. I extend it with a `RunUntil` that never returns true over 120 seconds. Each sample, it asserts that the yaw differs from the previous sample or sits within 0.1 degrees of zero, and it reports the stuck angle on failure. The zero exemption is there because the spinner starts at identity, and wrapping around can briefly give repeated readings near 0. Anywhere else, a repeated yaw means it has frozen partway round. Whatever makes it stop needs fixing in the obstacle code, which I still have to find.

The probe class lives at the bottom of the playing tests file. It is sealed and small, and it only records a maximum, so it cannot change the physics it watches. Beyond the tests, the slackline tilt, the logging, the fall push, the lift-while-aiming path and the spinner all need matching changes in gameplay code.